Notifications sent by the app's notification method never appear on Android 8.0 (Oreo) and later, because the builder is created without a notification channel. They should show up on newer devices and keep working on older Android versions.

SendNotificatios always builds its notification with the single-argument Notification.Builder(this) constructor, so the notification is never tied to a channel. From Android O onward, the system drops notifications that have no channel, and that constructor is deprecated there. Older versions have no channel concept, and the two-argument constructor does not exist on them, so I can't call it unconditionally.

I'll branch on Build.VERSION.SdkInt against BuildVersionCodes.O. On O and later I pass MainApplication.CHANNEL_ID to the builder; below O I keep the old constructor. Everything after the builder is created (the intent with ClearTop and the PendingIntent) stays as it is. I still need to check that MainApplication actually defines CHANNEL_ID and registers that channel with the NotificationManager at startup, before any notification is sent. Otherwise notifications on O+ will still be dropped. A test should post a notification on an API 26+ device and on a pre-26 one and confirm it appears on both.